The table serializers in DorneLix copy every scalar field into a throwaway local before writing it. Each *Specified block stores the value in something like oldValue19, oldValue56 or oldValue64, then passes that local to ProtoWriter.WriteInt32, WriteUInt32 or WriteSingle. The numbered names mean nothing, and the pattern is repeated across many generated Write methods, which makes the serializers harder to read and review. Please clean this up so each field is written straight from the object. Field numbers, wire types, output bytes and behaviour must all stay exactly the same.

In this file each Write method follows a fixed pattern for scalar fields. It checks the matching Specified flag, such as obj.record_keySpecified or obj.valueSpecified. Inside that check it loads the field into a local with a name like oldValue19 or oldValue64, writes the field header, and then writes the local. The locals are int for record_key, level, max_flourish, max_member, type, id, num and similar fields. They are float for value and scale, and uint for serialize_type and max_index. Each local is read exactly once, on the write call right after the header. Nothing between the load and the write can change obj, because WriteFieldHeader only takes the field number, the wire type and dest. So the temporaries do nothing, and their numbering is unclear and gets in the way.

The direct fix is to pass the property itself: obj.record_key to WriteInt32, obj.value to WriteSingle, obj.serialize_type to WriteUInt32, and so on, and drop the locals. The argument type is unchanged, so the same overload gets picked. WriteFieldHeader still runs before the value, which keeps the header in front of the payload on the wire. The field numbers (1–6 for the first record, 1–3 for the typed value struct, 2 and 3 for the serialize_type and max_index headers) and the wire types (Variant for the integers, Fixed32 for the floats) stay as they are. So do the comments next to them about field 1 matching case 1 in Read, sign-extended negative Int32 values, Fixed32 floats always taking four bytes, and WriteUInt32 handling large unsigned values.

I could also consider a shared helper that takes a field number and a value. The code is laid out flat and field by field on purpose, and the sibling serializer files are being cleaned up the same way by inlining. Adding an abstraction here would make this file differ from the others for no gain. I'll keep the structure and only remove the temporaries.

Evaluation order is the only real thing to check. Before, the field was read first and then the header was written. Now the header is written first and the field is read as an argument afterwards. That only matters if reading the property had side effects or depended on the writer's state. These appear to be simple Specified-backed fields, so that is probably fine, but I'll check the generated table classes before relying on it. The list locals (list59, list69, list2) and the nested-message blocks are left alone, since they do real null checks. AppendExtensionData still comes last in each method.

The other serializer files, BattleSkillGrowth, Anim, HeroFate and the ones not shown here, get the same treatment. That keeps the codebase consistent. Some of them reuse a local name like value or val in sibling blocks, and this removes that as well. Serializers that still use the old pattern need a search to confirm none are left.

For tests, a round-trip check per record type should pin this down. Set each scalar to a boundary value: 300 and -1 for the Int32 fields, 4294967295 for the UInt32 ones, and a fractional float for value and scale. Serialize, and compare the bytes against a fixture captured before the cleanup. Then deserialize and compare the fields. A second case should leave the Specified flags false and confirm those fields are still omitted.